Transferring a delivery note (DDT) to an invoice gives a wrong VAT summary and wrong invoice totals. The item rows are copied correctly, but the per-rate VAT grid and the totals grid are not built from those rows. With several lines at different amounts or rates, the taxable base, VAT amount and grand total shown on the new invoice do not match the lines. The totals form can also end up with more rows than its four rate buckets and one totals line. Both transfer paths into the invoice form should produce a summary and totals that match the copied lines.

Right now the transfer adds `num` rows to `zInsFattura.DataGridView1`, then adds four rows to `DataGridView2` and one to `DataGridView3`. It then loops over the copied lines. For each line a Select Case on the line's rate sets `IvaPoint` (0 to 3) and `IvaPercent`. Then the rate bucket in `DataGridView2` gets cell 5 (taxable), cell 7 (VAT amount) and cell 8 (taxable plus VAT), and row 0 of `DataGridView3` gets cells 7 and 8 as the running totals.

The accumulation is the bug. Every read goes to `DataGridView1.Rows(DataGridView1.Rows.Count - 1)`, the last row of the grid, not the line being processed. The rate bucket is chosen per line, but the amounts put into it come from one fixed row. Depending on whether the grid shows an empty new-row at the bottom, that row is either the last real line or a blank placeholder. In both cases the buckets and the totals are wrong as soon as the lines differ. The loop already has `i` walking rows 0 to num-1 of the rows just added, as the comment above `Rows.Add(num)` says. So reading `Rows(i)` is the direct fix, and I use the same index the copy and the Select Case already use. I don't want to track a separate "current row" value.

The second problem is the unconditional `Rows.Add(4)` and `Rows.Add(1)` on the summary grids. The other transfer routine, `DaDDTaFattura`, has a doc comment that says the invoice form's `DataGridView2` gets four rows, one per FIVA bucket, and `DataGridView3` gets one totals row. That reads as the method adding those rows, not as the form providing them itself, so it does not show whether the form already holds them. I take those `Rows.Add` calls out and let the form own that layout. This depends on the invoice form creating exactly four and one rows before the transfer runs. I still need to check where that happens. If it doesn't, `Rows(IvaPoint)` and `Rows(0)` will throw. If I find the form doesn't set them up, the fallback is to add rows only when the counts fall short, not to add them blindly.

The same pattern is in the other routine, `DaDDTaFattura` on `InsFattura`. It has the same `Rows.Count - 1` reads and the same unconditional adds, so it gets the same treatment. Its doc comment should describe the grids as something the form holds, not something this method adds. The `* 1` coercion stays as it is. It is still needed so `+` adds numbers instead of joining text.

Edge cases: an empty delivery-note grid still stops at `Rows.Add(num)`, because that throws when the count is below 1, so the summary code never runs with zero lines. A line whose rate falls outside the Select Case keeps whatever `IvaPoint` had before. That is unchanged behaviour, but worth keeping in mind when reading results. Blank cells coerce through `* 1` as before.

A test should use at least two lines with different amounts and different rates, and check that each bucket in `DataGridView2` equals the sum of cells 5, 7 and 8 of exactly the lines at that rate. It should check that `DataGridView3` row 0 holds the sum of cells 7 and 8 over all lines, and that after the transfer `DataGridView2` still has four rows and `DataGridView3` one. Running it through both entry points pins down that the two paths agree.